On a board, the PowerAdjusted and BoardDisconnected events share one underlying monitor. Today, unsubscribing the last handler of either event stops that monitor, so the other event goes silent even though it still has subscribers. Each event should keep delivering notifications as long as it has handlers. Separately, names parsed from an instrument response can keep their surrounding double quotes and then fail the enum checks. Quoted names in the response should be recognized like unquoted ones.

Each event accessor keeps a private delegate: privatePowerAdjusted or privateOnDisconnected. When the last handler is removed, the accessor unhooks its own EventSource handler. For PowerAdjusted that is onTsRegisterChange on OnRegisterChange, and for disconnect it is onBoardDisconnected on Disconnected. Then it calls EventSource.StopMonitoring whenever IsMonitoring is true. The existing comments even admit the problem: removing the last power handler stops monitoring while disconnect handlers are still attached, and the reverse also holds. Monitoring is a shared resource, so neither accessor can stop it by itself.

The simplest fix that fits the current structure is to check the other private delegate before stopping. The power accessor stops only when privateOnDisconnected is null, and the disconnect accessor stops only when privatePowerAdjusted is null. I prefer this over a reference count because the two delegate fields already say who is subscribed. Each accessor still unhooks its own EventSource handler unconditionally once its list is empty. I should rewrite the comments on both remove accessors to describe the new rule. The add side probably starts monitoring as needed, and I should look at it to confirm it stays consistent. The accessors also aren't synchronized, so concurrent add and remove could still race. I'm not addressing that here.

For the name parsing, the response is split only on ',', '(' and ')', so any quotes stay in the tokens. I'll strip double quotes before splitting. Leftover spaces are tolerated by the enum parse in the IsDefined checks, so trimming isn't needed. Tests should cover three things. Removing all PowerAdjusted handlers while a disconnect handler remains keeps monitoring on, and the same holds the other way round. Removing both stops monitoring. A quoted list response parses into valid names.